The test helpers run external commands in two places that do nearly the same thing. The pgrep/pkill helper quietly inserts "-f" itself and is named after pgrep even when it runs pkill. I want a single general way to run a system command and get its exit code, used by both the process checks and the shell steps.

Right now Ui.Pgrep takes a command and a pattern, starts the command with "-f " prefixed to the pattern, waits for it and returns the exit code. The panel and updater tests call it with "pgrep" to find the launched program and with "pkill" to clean up. Stick.Sh has its own copy of the same start-and-wait code, without redirecting output, and throws when the exit code is non-zero. I'll turn Pgrep into a general Exec(command, args) that passes the arguments through untouched. The callers then write "-f bin.USBprotek.exe" or "-f USBprotek_setup.exe" themselves, and Sh calls Exec and keeps its own error message. That is simpler than keeping Pgrep and adding a second helper for Sh, and it leaves no hidden argument prefix.

Exec keeps RedirectStandardOutput, so Sh's commands will now have their output captured instead of printed. Nothing reads that output before WaitForExit, so a command that prints a lot could probably fill the pipe and block. I should check what Sh runs. For pgrep the output is only a few PIDs. The tests still need to show that the spawned program is found and later killed, and that a failing Sh command still throws with its exit code.